The annotator toolbar has no screen-shade option. Choosing it from the menu does nothing, because the menu handler in the main drawing window has no branch for it. Presenters want to cover part of the display and reveal it gradually. Selecting shade should bring up that cover.

The menu dispatch in the main drawing window is a switch over MenuTool values. It already handles snap and the other tools, but shade has no case, so picking it falls through and nothing happens. The window class is being split into partial files. A new part declares a screenShadeTool field of type UC_ScreenShade next to the spotlight and magnifier fields, so the control exists. The gap is wiring. I'll add a shade case that calls an AddScreenShade helper, keeping it parallel to how the other overlay tools are launched rather than building the control inline in the switch. AddScreenShade itself probably belongs in one of the partial files and still needs checking.

While I'm in this file, I'll drop the usings for MenuExtensions, RemoteOBJ, the announcement package and errorHandling. I should confirm that nothing left in this part still depends on them. A test should pin down that choosing shade creates exactly one shade overlay, and that choosing it again neither stacks a second overlay nor throws.